Two methods that swap a building's art spec store the result of `m_pBuildingSpec.GetArtSpec` in a local named just `p`. The name says nothing, and it sits next to the `m_pArtSpec` field it is compared with and assigned to. The local should get a descriptive name so the swap logic reads clearly. Behaviour must not change.

In both places, the rebuild method with `bForceRecreateVisuals` and the method taking `iIndex` with `bHandleVFX`, the code fetches the art spec from `m_pBuildingSpec.GetArtSpec`. It keeps the result in a local called `p`, compares it against `m_pArtSpec`, and assigns it when they differ. The first method then calls `CreateVisuals(m_strCurrentVisualState, false, false)`. A one-letter local makes those comparisons harder to read. I'm renaming it to `pArtSpec`, which follows the Hungarian-style names used elsewhere here, like `m_pArtSpec` and `m_pBuildingSpec`, and states what the value is.

This is purely a rename inside each method body. The conditions, the assignment and the calls stay exactly the same, and there's no shadowing risk because the new name differs from the field by its `m_` prefix. Nothing outside these two methods refers to the local, so no other code needs to change. Existing tests, if any, should pass unchanged. A new test isn't really warranted beyond confirming that a changed spec still triggers the rebuild and an unchanged one does not.